When the UI language is switched away from English, the main window looks up keys of the form "<EN text>:<key>" in the English language JSON file. A missing key throws, and the switch fails. In English, a missing key instead shows the raw key on screen. The language file should hold every key the main window reads, and a test should fail whenever a key is used in code but absent from the file. A separate bug: opening a page with no device selected should not crash.

Today, SetLanguage works two ways. For English it calls GetText with literal keys, and an absent key just shows up as the key text. For any other language it indexes dicLang with keys built from EN.Text plus a literal, and InitLanguage indexes it the same way. Any of those keys missing from the English JSON throws. The fix in the data is to add whatever keys are missing, and I still need to check the file against every lookup. Then the comment in MainWindow can say that the file holds each key. I also want to stop the page-opening code from indexing _deviceMap with a null SelectedItem: no page opens until a device is selected.

To keep this from regressing, I'd rather scan the source than build the window, because a WPF window needs a UI thread and full startup. The test reads MainWindow.xaml.cs and takes every dicLang[...] expression. It splits each one on '+', trims quotes, and replaces the EN.Text part with the Text attribute of the element named EN in the XAML. It adds the GetText literals, but only from the body of SetLanguage. For that I need a small helper that cuts a method body out by counting braces from its signature. Braces inside string literals could throw the count off, and a literal containing '+' or a key built from another variable would not resolve; probably neither happens there.

A regex that quietly matches nothing would pass vacuously. So the test asserts that the EN text is non-empty and that both "<en>:Minimize" and "Minimize" were collected. Then it loads Languages_en_US.json beside the program with Language.ReadFile and asserts that no collected key is missing.